In the bar-chart drawing code, the local that holds a single result's bar height is called Hoogte2. That name says nothing about what it holds, and it sits right next to the running stack offset Hoogte. It should be renamed to something descriptive, with no change to the chart as drawn.

In this method each result bar's height is Waarde / PercentageTotaal scaled by CanvasHoogte - 50. The code stores that in Hoogte2, uses it as the rectangle's Height, and in the stacked branch adds it to Hoogte after placing the bar at 50 + Hoogte. Because Hoogte and Hoogte2 differ only by a digit, the stacking line reads as if one height were added to another copy of itself. In fact one is the per-bar height and the other is the running bottom offset. Renaming Hoogte2 to ResultaatHoogte ties it to ResultaatRect and makes that role clear.

I'm keeping Hoogte as it is. Renaming it as well would be clearer still, but it is probably used beyond these lines and would widen the edit. Other chart files are getting similar naming cleanups in the same spirit. No behaviour changes, so there is nothing new to test. I only need to check that the build succeeds and that the stacked bars look identical to before.